Removing a heater can silently lose or misassign the worn-state and thaw data of heaters listed after it. Their entries can overwrite one another as they move down one slot. After any removal, every remaining heater should keep its own data.

`RemoveHeater` drops index `i` from `Heaters`, then re-keys the entries above `i` in `wornHeaters` and `thaw`, which are probably dictionaries keyed by heater index. Each of those entries is removed and written back at `key - 1`. The snapshot from `Where(kv => kv.Key > i)` comes out in whatever order the dictionary enumerates, and that is not guaranteed to be ascending, especially after earlier removals have reused slots. Suppose keys 3 and 4 sit above `i = 2` and 4 is handled first. It writes to 3 and overwrites 3's value. Then handling 3 removes that slot, which now holds 4's value, and moves 3's original value to 2. Heater 4's data is lost.

Shifting in ascending key order avoids this, because each target `key - 1` is already free: either it is `i`, which was removed first, or it was just vacated. Adding `OrderBy(kv => kv.Key)` to both snapshots fixes it with the least change. Building a fresh dictionary would also work but is a larger rewrite. A test should give several consecutive heaters above the removed index distinct worn and thaw values, then assert each value ends up exactly one index lower, with none missing.